The app-state service has accumulated noise that makes it harder to read and riskier to edit. Series-rule logic compares and assigns raw strings such as "REMIND", "RECORD", "TITLE" and "KEYWORD" in several places, so a typo would silently create a rule that never matches. Several types are spelled with namespace prefixes even though they resolve without them. I'd like this tidied so rule kinds are referred to by name rather than retyped literals, and type references read cleanly, with no change in behaviour: existing saved rules, reminders, recordings and backup lookup must keep working exactly as before.

Right now AppState builds and looks up series rules with bare string literals. RuleFor filters with r.Match == "TITLE" and an action string that callers pass in. ToggleRemindRule passes "REMIND" and creates a rule with Action = "REMIND". The keyword variant sets Action = "REMIND" and Match = "KEYWORD". SeriesRuleFor passes "RECORD". None of these are checked by the compiler, so a misspelling in one place would give a rule that is saved but never found again. The toggle buttons would then show the wrong state, or reminders would pile up. Other code that reads these fields, such as SeriesScheduler, probably uses the same literals and would go out of step without anyone noticing.

My fix is to name these values once on SeriesRule: Remind, Record, ByTitle and ByKeyword. I then use those names at every spot in this file that compares or assigns them. I could move to an enum instead, but Action and Match are strings that are persisted through Store. An enum would mean changing the stored shape and migrating existing data. String constants keep the on-disk form the same, as long as each constant holds exactly the literal it replaces. That is the one thing I must get right, because rules already saved by users hold those exact strings. If SeriesRule does not already carry these constants, I add them there. Other places that still compare against the raw strings, probably in SeriesScheduler or the recording side, need a look so they can switch to the same names.

The second part is plain qualification cleanup. The _ui field is written as System.Windows.Threading.Dispatcher, while DispatcherTimer right next to it is unqualified, so the namespace is evidently already imported. Repo is typed and built as Data.Repository, EpgRepository.MaxAge is reached through Data., and BackupFinder is called through Data. too. I drop those prefixes and confirm that the Nova.Data import is in place. I also check that no type named Repository, EpgRepository or BackupFinder in Nova.Services would take over once the prefix is gone. In the backup search I inline the short-lived chList local and pass content.Live straight to BackupFinder.Find, which changes nothing.

Related files get the same treatment. Recorder drops the Nova.Data. prefix on Http.NetworkBlocked. MainWindow gains an import for the animation namespace so the toast storyboard code reads as Storyboard, LinearDoubleKeyFrame and KeyTime. It also refers to ReminderEntity without the Models. prefix. In Recorder the null-forgiving operators on rec.RawUrl and rec.FilePath go away, which probably means those properties are non-nullable where they are declared. I need to check that this holds, so the compiler does not warn and the code does not quietly rely on a value that can still be null.

Some edge cases need care. RuleFor still matches only title-based rules, so keyword reminders stay outside the per-programme toggle, exactly as they do now. ToggleRemindRule does not set Match, so a new reminder rule keeps whatever default SeriesRule gives it. That default is probably "TITLE", and it has to stay equal to the ByTitle constant, or the rule just created would not be found by the same toggle. The keyword path still returns 0 when SearchText.Tokens produces no tokens.

A test should load a store holding rules saved with the old literal values. It should then check that SeriesRuleFor and the remind lookup still find them. It should also check that toggling a reminder on and then off leaves no rule behind. And it should check that a keyword reminder is saved with Action and Match values equal to the strings used before.